When a popup entry is pointed at a worker slot, its resource value text should update whenever the assigned villager's skill for that building changes. Today, on first assignment the text never reacts to skill changes. When switching slots, it listens to the previous building's skill instead. After teardown a stat listener is left behind. The text should follow the current slot's skill only.

In the slot setter, the code hooks the new slot's production and villager-changed events and then calls AddVillagerEvent with the new slot's villager. It does this before WorkerSlot is reassigned. The existing comment says so: the unsubscribe reads the old slot's primary skill, and with a null old slot the stat events are not hooked at all. So AddVillagerEvent probably resolves BuildingPrimarySkill through the current WorkerSlot for both the unhook and the hook. That means the new villager ends up attached to the wrong skill, or to nothing. I don't want to pass the slot in as a parameter, because AddVillagerEvent is also the OnVillagerChanged handler and its signature has to stay as it is. Instead I split the call around the assignment. First AddVillagerEvent(null) runs while WorkerSlot is still the old slot, which unhooks the stored villager from the old skill. Then I reassign and call AddVillagerEvent with the new villager so it hooks against the new slot. The edge cases are a null new slot, a slot with no villager, and two buildings with different primary skills.

The unhook block that runs when WorkerSlot is non-null drops the production and OnVillagerChanged handlers, but it leaves the OnStatChanged handler on the villager's primary-skill stat. I add that removal, guarded against a null villager. A test should cover three cases. After assigning a slot from null, a stat change must refresh the text. After switching slots, changes to the old skill must not refresh it. After teardown, no stat change should reach AdaptResourceValue.